Three things in the translator misbehave. A foreach over a list that is read with GET (not the legacy stack) never visits the element at offset 0, so the loop body sees one element too few. Conditions written with SAP against a reference of exactly 0 are evaluated wrongly, because the approximate comparison has no real tolerance around zero; "x is within z of 0" should simply mean |x| <= z. And when a node's translation handler reports failure, the translator still reports success, which hides errors. Each case should produce correct code or report the failure.

The foreach lowering decrements the iterator count variable after each read and closes the loop with a BGT on that counter against 0, jumping back to the start label. This fits the legacy stack path. On the GET path, though, the counter doubles as the read offset. Offset 0 is a real slot, and the loop exits as soon as the counter reaches 0, so that slot is never read. I want the closing branch to depend on useLegacyStack: BGT when it is set, BGE when it is not. That way the body also runs with the counter at 0. The legacy path keeps its present behaviour. I also update the comment above the SUB so it covers both exit conditions. One thing still needs a look: the code that sets the counter's initial value on the GET path. With BGE the loop runs one more time, so if the counter starts at the element count instead of count minus one, it would read one slot past the end.

SAP's non-folded lowering builds a relative threshold scaled by |y|. When y is 0 that scale collapses, so the result no longer matches the meaning people expect, which is whether x lies in [-z, z]. A new branch goes after the constant-folding branch and before the general path. It triggers when n_y_is_ref has a known value of exactly 0. It allocates one auto variable, stores ABS of x into it, and then sets it with SLE against z. Both operands can be literals or allocated variables, in the same style as the surrounding code. I use an explicit branch rather than tweaking the general formula, because two instructions are cheaper and easier to read than patching the epsilon arithmetic. This only covers a y that is a compile-time 0. A y that is a runtime variable which happens to hold 0 still goes through the general path. The fully-constant case is handled by the earlier fold, so whether that fold treats y = 0 correctly still needs a look. A negative z just makes the result always false, which matches the plain reading of the range.

The dispatch code that looks handlers up by key, and then by grammar type, calls kvp.Value(_input) and ignores what it returns, then returns true. The handlers already return bool, as the foreach case shows with its return true. So each call should pass that value back up. The "No translation found" error then stays reserved for nodes that have no handler at all. A handler that fails now makes the whole translation fail instead of passing quietly. Callers that relied on the old unconditional true probably deserve a check.

Elsewhere, the register-paging pass is learning to rewrite the "Ind_"-prefixed form of a paged variable into the matching device name. That is probably related work on indirect access, but this file does not need to change for it.

Tests should cover several cases. A GET-path foreach over a known list should visit every element, including offset 0, exactly once, and a legacy-stack foreach should stay unchanged. SAP with a literal 0 reference should emit ABS followed by SLE and be true at the boundaries |x| = z. A handler that returns false should make the translator return false.